Several panel tests skip the real UI. They open the settings panel straight from code, write into the gift-code field, flip the music and sound toggles and close the drawing panel through their own methods. So they never show that a player can do the same by tapping and typing. Large parts of settings have no coverage at all: language choice, help pages, account reset and closing. The lucky wheel also shows nothing when a slot is pressed and held. The tests should drive these panels the way a player does, and the wheel should show the held item's hint.

Today each of these tests calls UIManager.Instance.OpenUI and then EngineHost.Step. The redeem test assigns set.input_gamecode.text directly. The settings test walks every Toggle under the panel and sets isOn to false. The drawing test calls ClickOK on the panel. Host.Command only knows click, wait, show and quit. So anything reached through an event trigger, a typed field or a public method bound in a prefab cannot be driven from a command. That is why the tests reach into the panels themselves, and it means the prefab wiring is never exercised.

I want two more commands on Host. The first calls a public method on a component of a named object, with at most one argument. The argument is converted with Convert.ChangeType under the invariant culture, or looked up by name when the parameter is a GameObject. This is what a button's or event trigger's persistent call does. The second types into an InputField, sets its text and fires onEndEdit, as finishing an edit would. I could keep calling panel methods from C#, but a generic command keeps the tests at the same level a person at the prompt works at. The same commands also open panels through UIManager, which removes the special cases.

Some edge cases matter. The method is matched by name and parameter count, so overloads with the same count would take the first match. Every object found under the name is searched, component by component. The call line is split into at most three parts, so the argument keeps any spaces. An exception thrown inside the invoked method is logged rather than rethrown, so a test has to assert on outcomes, not on the command's return. If no method is found, the command returns a "no method" message. The slot tests pass "1025" to OnPointerDown(GameObject), which resolves to the object named 1025.

On the wheel, SetHintEnabled in UI_Luckyturntable is empty, so pressing and releasing a slot changes nothing. It should set UIManager.Instance.RemindCommon active or inactive. The test sets the town hall templateId to 1303 first, probably so that btnWheel is available.

The redeem test now reopens the code panel through ConversionCode/Child3 and types the code. After the accepted code it expects panel_Code to be hidden, so it has to reopen the panel before the third attempt.

The settings test should pin down the following:
- Clicking Music and Sound turns both config flags off.
- Choosing the second language item shows the English restart notice in textRemindAuto.
- Opening help and picking page 2 shows gameHelpConfig page 2's contents.
- Confirming the account reset clears bag items and buildings but leaves gold and diamonds as they were.
- The reset writes "buildings":[] into gamedata.json and shows resetaccountsucchint.
- The first btn_Close hides the language panel. The second closes the settings panel and restores the bottom menu's CanvasGroup alpha to 1.

For the drawing panel, holding a material shows GoHint and releasing hides it. BtnSell closes the panel, and after reopening, so does BtnClose.